The report's tree-building loops crash on items whose group or company column is empty (database null). Such items should be treated as ungrouped and placed at the top level, not make the whole report throw an invalid cast exception.

Right now, when the report walks Items.Rows, it picks GOODSGROUP or GOODSCOMPANY depending on whether DrawMode is "G". It then unboxes the value with a hard (int) cast and compares it with 0 for top-level rows, or with Index for child rows. If the column holds DBNull, the cast throws and the report fails. I want a null to count as 0, which already means "no parent". The `as int?` pattern with `?? 0` does that: DBNull, or any non-int value, becomes null and then 0. Checking `I.IsNull(...)` would also work, but it is more verbose in a ternary like this one. One risk: if the column's actual type is not Int32, say Int64 or decimal, every row quietly turns into 0 where the cast used to throw. That type still needs a look.

Both loops need the same fix, the top-level one and the one for a given Index. That way null rows show up once at level 0 and never match a nonzero Index. A test should feed one row with a DBNull group and one with a valid group, in both draw modes. It should check that no exception is thrown, that the null row lands at level 0, and that the valid row lands under its parent.